The Level class carries odd syntax noise that makes it harder to read and maintain: an unused alias that maps a verbatim identifier onto System.String, and verbatim-prefixed calls to Random.Range. This fits a wider cleanup toward idiomatic Unity C# with no change in behavior.

Level currently declares a using alias that binds @string to System.String, and it calls Random.@Range in two places. One call decides the 0.3f chance for the guest to play "peek" once it reaches the "idle done" label. The other picks _hidingplaceId from zero up to hidingplaces.Count. The @ prefix on Range is legal but redundant, since Range is not a C# keyword, so the compiled call is the same. The alias looks unused in this class, so I drop it. I should first check the rest of the file for any reference to @string.

This matches the wider tidy-up of the same kind: plain Play() calls, implicit Object truthiness instead of casts, and dropped (float) casts. I am keeping the Random.Range overloads exactly as they are, float for the probability and int for the index, so behavior stays identical. Nothing needs a new test. A clean compile and the existing peek and hiding-place behavior are enough to confirm it.